The documents DAO assembles parts of its SQL by hand. It builds the estado_respaldo OR condition itself with LINQ, writes the sort direction as raw "ASC"/"DESC" strings, and keeps its own private copy of the AUTORIZADO state constant. Other DAOs get this from shared helpers. Each listing method should build its filters, ordering and OR groups through the common query-building path. That keeps quoting, escaping and sort handling in one place, and lets this file drop its private SQL fragments. The rows each query returns must stay the same.

Today each listing method in DocumentoDAO builds a plain Dictionary for the WHERE filters. It adds "Id_empresa" from Configuracion.Parametros, adds the method's own filter, builds an ordering dictionary with "ASC"/"DESC" values, and passes everything to DAODB.ArmarQuery by position. The method that filters by punto de venta goes further. It builds a conOR structure for estado_respaldo 0 or 3. Then it flattens that structure with SelectMany into one raw key wrapped in backticks and single quotes, and stores the key under ParametrosDB.InsertarValores. That is the only reason the file imports System.Linq. It also has a private Estado class that holds only AUTORIZADO.

The cause is that the DAO does work that belongs to the query builder. It quotes and escapes OR terms on its own, which can drift from how ArmarQuery treats every other field. The companion DAODB file now has an ArmarQuery form with named filters. It takes valoresCampo, ordenarPor ("a" or "d") and valoresConOR, and it turns each OR group into a parenthesised condition through campotabla and Escape. I want DocumentoDAO to use that form. The hand-written loop then goes away, conOR is passed as valoresConOR, and the sort values become "a"/"d". I also want the dictionaries to come from Pares.GetNewDictionary and OR.GetNewDictionary/GetNewList, so this file builds its structures the same way the other DAOs do.

The calls have to use named arguments. The new overload takes IDictionary parameters on purpose, so that positional calls with concrete Dictionary values keep resolving to the older form in DAODB.cs. If I kept the positional call, the ordering would reach the old form as "d", which is not a direction it knows. I also considered keeping the LINQ flattening and only moving the sort strings. That would leave two ways of quoting OR terms in the codebase, so I prefer to give the whole job to the builder.

There are edge cases to watch. The overload maps only "d" to DESC, and every other value becomes ASC. A typo in ordenarPor would therefore silently sort ascending. The OR terms now use the builder's quoting, double quotes through Escape and a field name through campotabla, and no longer backticks with single quotes. I have to confirm that MySQL still sees equivalent comparisons on estado_respaldo. The comment about a Dictionary being unable to hold the same key twice still applies, both to valoresCampo and to omitidos listing a type twice.

Several other things change with this. Estado.AUTORIZADO is still used here after the private class is gone, so I am relying on the DeltaGestion.FrameWork import to supply it. That needs a look. The same goes for Pares.CampoONombreParametro: I have to check that it really names the company column, because it replaces the literal "Id_empresa" key that scopes every query to one company. The filter that excludes omitidos document types also changes its key and value, so I need to check that those types are still left out of the result. The documents write paths elsewhere also move to Registro(QueryProperties.INSERT_Id) and the column-name constants, but that work is separate from these SELECTs.

A test should capture the SQL text that ArmarQuery produces for each method. The punto de venta listing must contain one parenthesised condition that ORs estado_respaldo 0 and 3, along with the estado_doc and company filters, and ORDER BY letra, punto_venta, numero ascending and fecha descending. The other listings must sort by fecha or id_relacion descending, and the respaldo query must sort by puntoV and fechaNumero ascending. A separate check should confirm that every document query still filters on the current company. Another should confirm that passing omitidos really keeps those document types out of the results.